Template loading misses the PE_*.xml files that the CreateTemplate methods write when the program runs on a file system that compares case, so those templates never appear. Separately, the template built just before CreateTemplate_QB saves itself as PE_PZ.xml instead of its own PE_QBI.xml, probably clashing with the PZ template. Both should load and save under the right names.

The loader calls Directory.GetFiles(path, "PE*.XML") and counts on the file system ignoring case, as its own comment says. The templates are saved with a lower-case ".xml" extension, so on a case-sensitive file system the pattern finds none of them. I am not relying on the search pattern. Instead, I list every file in the folder and keep those whose file name, upper-cased with ToUpperInvariant, starts with "PE" and whose path ends in ".XML". I check the "PE" prefix against Path.GetFileName and not the full path, because the full path starts with the folder. The match is loose in the same way as before, since any name starting with PE qualifies. Elsewhere, a check for a bare file name now looks for Path.DirectorySeparatorChar instead of a hard-coded backslash. The trailing "\\" still added to path here probably needs a look too.

The template method before CreateTemplate_QB builds payroll-item fields but calls SavePEXmlFile with "PE_PZ.xml". That probably overwrites, or gets overwritten by, the real PZ template. I point it at "PE_QBI.xml". A test should put PE_A.xml, pe_b.XML, other.xml and PE_C.txt in one folder and check that only the first two load. It should also check that both the PZ and QBI templates are written as separate files.